The K3 import's save does not cope with failure and gives no warning. With no sheet loaded, it indexes the first grid row of an empty grid. A failed save shows nothing, and a failed Excel read quietly leaves the grid as it was. The user should get a clear message each time.

The save handler fills in the header: HDate is set to now, and HBillNo comes from the first cell of the first returned row. It then reads grdmain.Rows[0] to resolve the employee and the other codes. Nothing checks that the grid has any rows. If the user saves before loading a sheet, Rows[0] throws. After the save, "保存完毕！" appears only when iReturn is true, and the false case does nothing. The Excel reader catches its exception and writes it to the console. It then returns null, so the grid stays as it was and the user sees nothing.

I'll add an early return with "没有可导入的数据！" when grdmain.Rows.Count is 0. It goes after the bill number is fetched and before the first Rows[0] access. I'd rather stop there than guard each cell read. I'll add an else branch that shows "保存失败！" followed by ClsPub.sExeReturnInfo, which probably holds the error from the save. The reader's catch will also show "读取Excel失败！" followed by ex.Message. A test should call yl_Click on a freshly opened form and check that the last message shown is "没有可导入的数据！".